The low-health check in the status bar, for both the red and blue bars, carries explicit float casts on current and max HP. They add noise and should go. The threshold must stay exactly as it is: below 20% of max HP shows the low sprite and starts the flashing effect.

Today both the red and blue branches compare `(float)data.rdata.curHP` against `(float)data.rdata.fixHP * 0.2f`. Multiplying by the float literal `0.2f` already forces float arithmetic on the right side. If `curHP` and `fixHP` are ints or floats, the left side is promoted to match in the comparison, so the casts probably do nothing. I'm dropping them in both places so the two branches still read the same. The surrounding sprite swap and the `lowBloodEffect.running` guard stay as they are.

The edge case to watch is the field types. If `rdata` holds `double`, removing the casts changes which type the comparison uses, and values near the boundary could round differently. I still need to check how `curHP` and `fixHP` are declared. A test should pin the threshold, for example the 119 of 600 case from the comment, plus values exactly at 20%, for both the red and blue bars.